When the modifier on a StateHasState transition is changed to one that matches its associated aspect service, the designer still reports a mismatch and rolls the transaction back. Matching modifiers are always rejected unless the service is OMAND, so valid models cannot be edited. Matching modifiers should be accepted.

The rule fires when the Modifier attribute of a StateHasState link changes and the link has a Service. It compares stateHasStateLink.Modifier.ToString() with stateHasStateLink.Service.Modifier.ToString() and rejects the change unless the service modifier is AServiceModifier.OMAND. The two modifiers are probably separate enums whose names don't line up: the transition's names seem to carry a leading "S" that the service's names lack. If so, the raw string comparison can never succeed, and every non-OMAND transition gets rolled back even when it matches.

The smallest fix is to put "S" in front of the service modifier's string before comparing. That fits the rest of the condition and avoids writing a full mapping table. It does depend on every transition modifier name being exactly "S" plus its service counterpart, which I still need to check against both enum definitions. An explicit mapping would be more robust if the names differ in other ways. The OMAND exemption stays as it is.

A test should show that a transition whose modifier matches its service commits, that a real mismatch still rolls back, and that OMAND still accepts any modifier.